The timeline statistics screen has per-year and per-month pages, but nothing breaks schedules down by route. Users want a route page that works the same way. They pick a route, a year and a month, and see a calendar grid with each day's schedule count and a monthly total. They also want to print it as a report, so a single route's workload across a month can be reviewed and handed out. This needs automated test coverage.

Today the statistics form fills its year combos and its month list only for pages 1 and 2, and page 3 has no data loading behind it. I am wiring page 3 to match page 2. The year combo is filled from the same loop and the month names are copied from CboF2Mes. Changing year or month, clicking refresh, or changing the focused route in GridViewRoutes reloads a 42-slot day grid. The first slot is offset by the weekday of the 1st, counting from Sunday. Slots outside the month are hidden and blanked, each button gets that day's QTY, and LblF3Total gets the sum. A print button builds the route report from the combo texts and the focused route, hiding the empty leading and trailing slots. The reload is guarded so that no route, year or month selected means it does nothing. Back and forward stop at the first and last month.

The test should pin the date arithmetic, because the offset is easy to get wrong by one. June 2025 starts on a Sunday, so slot 0 must read "1". The test checks that route 1's three seeded June schedules fall one each in slots 0 to 2 and slot 3 is empty. It also checks that the total is 3 and that the print button opens a preview. Before asserting the grid, it confirms the seed count so a change in the fixture fails clearly.